The battle message handlers are cluttered with casts that do nothing: robot ids that are already the right type get wrapped in (int), a ShowMessage gets cast to ShowMessage again, and the message enum goes through an extra int step before becoming a MarqueeType. The same noise appears in other UI scripts. Readers cannot tell which conversions matter, and the IDE flags them as redundant. The code should read cleanly, with no visible change to players. Revive messages, the team filter and marquee dispatch must all behave exactly as they do today.

OnRobotResurgence casts proto.robotId to int before passing it to Utility.GetTeamByRobotId. It also casts the ternary that drops the 100 offset before handing it to string.Format, so ids 3 and 103 both show as 3. Since the plain member already compiles against GetTeamByRobotId, robotId is probably already an int, which makes both casts no-ops. The message handler has two problems. It declares proto as ShowMessage and then casts it to ShowMessage again in the 255 check. It also converts msg_enum through int before casting to MarqueeType, when a direct enum cast does the same thing.

I am removing the conversions rather than adding comments or helper wrappers, because the aim is simply less noise. I only drop a cast where the source type already matches the target, or where a single explicit enum cast is enough. One subtle point is the ternary passed to string.Format. Without the cast, its static type is whatever robotId is. If that is int, the boxed value and the formatted text stay the same. I still want to confirm the generated field type so the revive text does not change. I leave the trailing TrimEnd calls and the gb2312 decoding alone, since those are behaviour and not cleanup.

I am doing the same sweep across files that share the pattern, including RemoteExchange's teamInfos indexing, the fps calculation in MainCanvas, and the reason, role_uid and s0id checks in BattlePanel. Tests should pin down a few things. The revive message for ids 3 and 103 should show the same number in the green and red branches. A teamid of 255 should pass the filter, while any other mismatched id should return early. Each msg_enum value should still reach the same MarqueeType case.